Game-state checks compare Config.Step against bare numbers (0, 1, 2, 5) in the bird mission script and across the mission scripts. Readers can't tell which phase is meant without comments, and miscounting a step is easy. The step checks should read as named game phases, and behaviour must stay identical.

Right now BirdMain's FixedUpdate returns early unless Config.Step is 0, 1 or 5, and the comment has to explain what those mean. When the mission ends it sets Config.Step to 2. The same numbers are repeated in SearchLightMain, BoatDrive, LandMe, CarDrive and MonHeli. Some files decode them in their own comments, and that is fragile. I'll use the named step values on Config instead: stepRotationHeli for 0, stepInGame for 1, stepFin for 2, stepInGameButNotReady for 5, and also stepIntro and stepPause where MonHeli uses them. Every script should go through the same names, not a local enum per file. That way a renumbering only has to be made in one place.

The mapping has to be exact, because a wrong name silently freezes the bird or lets it move during the intro. The BirdMain guard must still allow exactly those three phases. The finish path must still land on the value MonHeli treats as "back returns to menu". A test should check that the named constants equal the old numbers and that BirdMain moves only in those three phases. The stale "steps 0, 1 and 5" comment probably needs rewording too.